Several collision scripts check a boolean flag by comparing it against a local variable that is always true. In this box script, `Aurel` does this in `OnCollisionEnter`, and `isTrue` does it in `GetDestroyed`. The locals add noise and make the real conditions harder to read. The goal is to test the flags directly, with gameplay behaviour unchanged across all the similar scripts.

Today `OnCollisionEnter` declares `bool Aurel = true` and ends its player-name check with `XplodeFromAnyhit == Aurel`. `GetDestroyed` declares `bool isTrue = true` and branches on `Horizontal == isTrue` to pick the punch axis: Z for horizontal boxes, X otherwise. Neither local is ever reassigned, so each comparison is just the flag's own value. I will drop both locals and test `XplodeFromAnyhit` and `Horizontal` directly. That is the most direct fix. Keeping the locals, or turning them into named constants, would only keep the indirection the code is trying to lose.

The surrounding logic stays as it is. The `immortal` guard still comes first, then the relative-velocity threshold of 1, then the player-name check, and the `change_color` call and both `iTween.PunchScale` branches are untouched. The same pattern (`Aurel`, `GoForIt`, `crushme`) appears in the other box and explosion scripts, so I will clean those in the same pass. In the explosion script I will also reword the comment that mentions `GoForIt`. There is no new behaviour to test. A quick check should confirm that non-player hits still crush or explode only when `XplodeFromAnyhit` is set, and that horizontal boxes still punch along Z.